In the NetSync settings dialog, clicking OK with proxy enabled and an empty proxy address or a non-numeric port throws an unhandled error. The user should instead see an error message and stay in the dialog to fix the entry, and nothing should be saved.

When chbx_proxy is checked, the OK handler builds NetSyncManager.proxy as a System.Net.WebProxy from txtbx_adress.Text + ":" + txtbx_port.Text. That constructor parses the string as a URI. An empty address or a port that is not a number makes it throw UriFormatException, and nothing catches it. I could check the two text boxes myself first. But the URI parser is what decides, and my own rules could drift from it. So I'll wrap just that construction, catch UriFormatException, show ex.Message in a MessageBox owned by the dialog with this.Text as the caption and an error icon, and return early so the dialog stays open.

RunningConfig.SetConfig for server.url runs before the proxy block. The test expects the new URL to be absent from the Ini after the failed OK. That probably holds only if the config reaches the file later in the handler, and I still need to check that. The test should fill an empty address with a valid port, and capture the message box through TestHelper.OnDialog. It should then assert that the caption is "NetSync Settings" and that the Ini does not contain the new server URL.